The networking helpers for sending named messages, broadcasting from the host to every client, and reading incoming payloads can only be called from inside their own class. Other parts of the mod need to send and receive messages the same way, without copying the framing logic.

Right now ToAll, Send and Read are private statics. Send returns early when NetworkManager.Singleton or its CustomMessagingManager is null. Otherwise it writes the body through a BinaryWriter and sends it as a named message with ReliableSequenced delivery. ToAll returns early unless the manager exists and IsServer is true. Read pulls a 4-byte length first and then the payload into a BinaryReader. New code in other classes needs exactly this behaviour. A second copy would risk a mismatch in the length prefix or the delivery mode.

I am making the three methods internal rather than public. That way the wider mod assembly can use them but nothing outside it gets new API, and the helpers stay where they are instead of moving into a new utility class. Their behaviour does not change. The other classes still need their calls and handler registrations added. A test should check that a message written with Send reads back intact through Read, and that ToAll does nothing when not running as server.